Two values in the stack tile setup are hardcoded even though named settings exist for them. The reset sets the tile speed to a literal 1, ignoring the configured minimum speed. The new tile spawns at a fixed z offset of 15, ignoring the configured tile spacing. Changing those settings should change how the game plays.

During reset, StackController sets tileSpeed to the literal 1 right after zeroing currentDistance and countToGrowTile. A minTileSpeed value already exists, so a designer who raises or lowers it in the inspector probably sees the first tile move at 1 anyway. Later the speed would jump or clamp to the configured bounds. When spawning, InstantiateChunck places the new tile at currentTile.position.z + 15. The x offset right next to it already uses DiameterTile * maxSize, and DistanceTileZ holds the step along z. If DistanceTileZ is ever set to something other than 15, tiles would stack with gaps or overlaps.

I'll replace both literals with minTileSpeed and DistanceTileZ rather than adding new fields, since those names already describe the intent. I still need to check that DistanceTileZ defaults to 15 and minTileSpeed to 1, so the current behaviour doesn't change. The spawn comment still says "z + 15". I'll check whether that is still accurate and reword it if not. A test should confirm that reset makes tileSpeed equal minTileSpeed. It should also confirm that a spawned tile sits exactly DistanceTileZ ahead of currentTile on z when a non-default value is used.